The offline gameplay test does not use the real offline level map or game-over screen. It builds a level node by hand, attaches the item component itself, and calls the item's click handler directly. It also fills the game-over screen's star, animation, particle and score arrays with fresh objects. So the test never checks that the level list creates one node per level, or that a click reaches the node the way the UI delivers it. The prefabs the test loads should supply the level nodes and the three stars, and the test should click a node through the normal click path.

Today the test opens the offline level screen, then makes its own GameObject named "guanQia_1" under the list's transform. It gives it a same-named child with a MeshRenderer and BoxCollider, and adds a UI_OfflineLevel_Item to it. After Show it calls GetClick directly. Later in the round it replaces gameOver.sStart, uiAnimationCtrl, AnimaParticleSystem and lScores with three objects it creates, adding a TweenPosition to each animation object. So most of the scene the assertions depend on is built by the test rather than by the screen. A broken UI_OfflineLevel_List.CreateItems, or a wrong item count, would still pass.

I want the list's uiLists to come from the prefab rows the test already loads, one item per LevelSingle row. The test can then assert that list.uiLists.Count equals LevelSingleLoader.GetLevelKindIDs().Count and pick list.uiLists[LevelId]. Indexing by LevelId assumes level ids line up with list positions. That probably holds for the first level, but I should confirm how CreateItems orders its items and whether ids start at zero or one. The game-over arrays should likewise come from the prefab lists, so the test stops assigning them.

Some parts cannot come from a list row. The node's model base, which is also the click target, is found by name as a child carrying the node's own name, not through an inspector field. So I still add a child named item.name, with MeshRenderer and BoxCollider, under the real item. Each star's fly-in tween is a component on the animation's own object, so I loop over gameOver.uiAnimationCtrl and add a TweenPosition to each. I still set OfflineCamera from the list, and still mark isGetRewards true so the floating reward label, whose slots are empty, is not shown.

For the click, sending "OnClick" to the item's GameObject is closer to how NGUI delivers it than calling GetClick. It also checks that the item really answers that message. I need to make sure UI_OfflineLevel_Item has an OnClick that leads to the enter-level popup. If GetClick is the only entry point, the message would be dropped and the popup assertion would fail. Sending to the item's GameObject relies on the handler sitting on the item, not on the base child. I keep the explicit item.Show(list, LevelId) call, mirroring what CreateItems does when it shows a node.

Outside this file, the prefab set has to be extended with the offline level list items and the game-over screen's three-element star lists. Whatever builds them must hand back arrays of length three, or the foreach would add tweens to the wrong number of stars. The test should pin down four things: the item count matches the level kinds, the clicked node opens uiOfflineIsEnterLevel with LevelID equal to LevelId, the round reaches PlayerShooting, and the game-over screen runs its star animations on the prefab-provided objects without null references.